When the ground pool has exactly two tiles, the initial layout in RunningGround leaves the current tile index at 2, one past the end of the array. Whatever uses that index next then goes out of range. The index should wrap so that two-tile setups work.

RunningGround loops over the first two tiles. For each one it calls ReloadShow with numberGroundCurrent, then increments both numberGroundCurrent and indexListGroundCurrent. Starting from 0, the index ends at 2. With a pool of three or more tiles that is a valid next slot. With exactly two, lstGround has no element 2, so the next access by that index probably fails. The doc comment says the method needs at least two tiles, so two is meant to be supported.

I'll wrap the increment modulo lstGround.Length. For pools of three or more the result is unchanged, and two tiles wrap back to 0. That matches how a recycling pool should advance. Clamping would make no sense for a ring of tiles, and a special case for length two would cover only that one size. numberGroundCurrent keeps counting up unwrapped because it drives ReloadShow. I should check that other places advancing indexListGroundCurrent wrap the same way. A test should check that after RunningGround the index is 0 with two tiles and 2 with three. I'm also updating the doc comment.